The review and delete actions for delivery bills decide what to do by comparing the bill's status with shift-work order statuses instead of the bill status values. A bill saved only locally, or already submitted, can therefore be classified wrongly. Then review may not reach the server, and delete may take the local path when it should take the remote one, or the reverse. Both actions should branch on the bill's own status meanings.

Today the review method and the delete method both test `billModel.Bill.status` against `shiftwork.ShiftWorkStatusType.Order_Saved` and `Order_Submitted`. That status belongs to the bill, so comparing it to shift-work order values only works if the two enums happen to share numbers. They probably don't, or at least nothing guarantees it. The fix is to compare against the bill status enum: `BillStatusEnum.Local_Temporary_Storage` for a bill that is saved locally but not submitted, and `BillStatusEnum.Submited` for one that is on the server. The misspelled member name is what I have to reference. I'll leave the branching itself as it is. Review still refuses an unsubmitted bill with the same message, calls `PosApi.ReviewDeliverBill` when the bill is submitted, and treats every other status as already reviewed. Delete still calls `DeleteLocalBill` or `DeleteRemoteDeliverBill`.

Other methods in this file, and sibling services, probably make the same mistaken comparison, so they need a look. Tests should cover four cases: a locally stored bill is rejected at review, a locally stored bill is deleted locally, a submitted bill goes to the remote review and delete calls, and any other status falls through to the existing fallback behaviour.